When a user switches between parameter groups, the editor for a group they already opened is probably never reused, so it seems to be rebuilt every time. When the user clicks through groups quickly, the parameter editor can end up showing a mix of two groups. The editor should always match the last selection, and each group's editor should be reused when that group is selected again.

Today SetEditor starts a new Task.Factory.StartNew task for each selection, so two fast selections can run at the same time. Both write to ParameterGroupEditor and call SetHost and SetParameters, and both touch existEditors. The cache lookup also looks wrong. existEditors is a List<NodeEditorBase>, and Find compares each stored editor with the DefaultNodeEditorViewModel that was passed in. What gets stored is ParameterGroupEditor, not the view model, so this reference comparison probably never matches. The existing-editor branch then likely never runs.

I'll make existEditors a dictionary keyed by the DefaultNodeEditorViewModel, with the NodeEditorBase as the value. The lookup becomes TryGetValue, and the insert checks ContainsKey(defaultEditor). To stop runs overlapping, I'll keep a setEditorTask field and chain each call onto it with ContinueWith instead of starting a separate task. A continuation with no options still runs after a faulted predecessor, so one failed load won't block later selections. Selections are queued, not dropped, so a burst of clicks still ends on the last one. Because the work is now serialized, the dictionary is no longer written from two threads at once. It would still be worth checking whether anything outside SetEditor reads existEditors. A test should select two groups in quick succession and check that the final editor holds only the second group's parameters. It should also reselect a group and check that the same editor instance comes back.